Deriving physical limits from the internal range of an A2L characteristic goes wrong in two cases. For a linear conversion that carries both directions, the "both present" branch inverts the internal-to-physical scale rather than the physical-to-internal one it is meant to use, so the limits come out wrong. For a rational conversion, the physical limits are written into a physical constraint that may not exist yet. The physical range should be correct for a linear conversion given both ways, and a rational conversion should produce a physical range even when none existed before.

Right now, when a linear conversion has both InternalToPhys and PhysToInternal, the second branch overwrites the forward result. It does this by calling InverseLinearFormula on InternalToPhys.CompuRational. Inverting the forward scale does not give the physical value of an internal limit. The branch exists so that the explicitly supplied physical-to-internal scale is authoritative, and that means inverting PhysToInternal.CompuRational instead. The doc comment on CompuPhysToInternalModelElement also says the scale is only tested for presence and never read, which matches the bug. I'll update that comment to say the scale is now inverted.

In the eRatFunc path, the code assigns DataConstr.PhysConstr.LowerLimit/UpperLimit without making sure PhysConstr exists. A characteristic with no prior physical constraint will probably throw on a null reference there. I'll create a new PhysConstrModelElement when it is null, just before computing with RationalFormula. I'll keep the existing behaviour of recording an error but not failing the check when there is no InternalToPhys. The linear branch above it may already create PhysConstr, but I should confirm that and not assume it.

I considered dropping the overwrite branch entirely and keeping only the forward formula. That would ignore an explicit inverse the model provides, so inverting PhysToInternal is the better choice.

For tests, I'll add two. The first is an 8-bit characteristic with a rational conversion, numerator (1, 2, 0) and denominator (1, 0, 0), whose physical range should come out as 1..511. The second is an 8-bit linear conversion built with Method(eLinear, 10, 2) plus a PhysToInternal numerator of (-5, 0.5). Its physical range should be 10..520, which pins down that the inverted scale is PhysToInternal. The existing test that a rational conversion without a scale is reported should keep passing.